If a player signs in to Google Play Games while a match is running, the local player gets replaced by a fresh object. That object loses its player number and ready state and is not in the match's player list. The signed-in player should keep their slot, number and ready state, and the peer should still get the new name.

Right now the sign-in callback builds a new GameNetworkPlayer from the Google player's id and trimmed name and assigns it to _localPlayer. When IsInMatch is true, it sends a UserName packet. The new object has none of the match state the old one had. PlayerID and IsReady are back at their defaults, and _players still holds the old instance. Any code that looks up the local player in _players, or compares against _localPlayer, now disagrees with the rest of the match.

Before replacing the local player I'll keep a reference to the previous player, and inside the in-match branch copy its PlayerID and IsReady onto the new object and swap it into _players at the same index. That keeps ordering and numbering stable. I'm replacing the object rather than renaming the old one in place because the id and display name really do change. If the old player isn't found in _players, I just skip the swap. Outside a match nothing changes. A test should sign in mid-match and check the list slot, number, ready flag and the packet that is sent.